Two problems in the store settings component. Uploading a new customer waiting screen background image deletes the current image first, so if the upload fails the store loses its working image and the saved URL points at a deleted file. Also, when the payment settings load cannot set up its model, the rest of the load still runs and the loading indicator may never clear.

Right now the image upload handler builds the folder path, splits the current BackgroundImage URL, and calls CdnStorages.DeleteAsync on its last segment before it even creates the new GUID-based file name. If the upload then fails, the handler shows the FailedToloadSuccessfully snackbar and returns. By that point the old file is already gone, but SettingsModel still holds its URL, so the waiting screen shows a broken image. The fix is to delete the old file only after the failure check has passed. Doing it in that order risks leaving an orphaned file if the delete itself fails, which is much less harmful than losing the live image. The unique names mean the new upload never overwrites the old file, so the order does not matter for naming. A test should show that a failed upload makes no delete call and leaves BackgroundImage unchanged. It should also show that a successful upload deletes the previous file by its last URL segment.

In the payment settings load, the if block builds the settings object but has no else. When its condition is false, execution probably carries on to GetClientIdAsync and the terminal override logic without the data those steps expect, and IsLoadingPaymentSettings may stay true. I'll add an else that sets IsLoadingPaymentSettings to false and returns. A test should check that path: the flag ends up false and no client id lookup happens.